Call sites reach shared managers through the generic singleton wrappers, for example SingletonDontDestroy<LobbySceneManager>.Instance or Singleton<MyInfo>.Instance. This is verbose and ties each caller to the wrapper type. Callers should go through the classes' own Instance accessors everywhere, for consistency and readability.

In the room list item, both the join and the view button handlers reach the lobby scene manager through SingletonDontDestroy<LobbySceneManager>.Instance before calling ReqJoinRoom. The only difference is the isViewer flag. Elsewhere in the codebase the same manager is already reached as LobbySceneManager.Instance, for example when setting the friend message count. So there are two ways to reach one object. Across the project I am switching callers to the class's own static Instance, including the many Singleton<MyInfo>.Instance uses. Where nothing else in a file needs it, the SELRATRA.Util using also goes.

The behaviour must stay the same. LobbySceneManager.Instance should resolve to the same persistent object the wrapper returned, and the subclass AllInOneLobbySceneManager also needs a look so that the base accessor still finds it. A check should confirm that both buttons still send a join request with the right roomID and viewer flag. It should also confirm that the project compiles once the now-unused imports are dropped.